The licence service in the core server still uses the licence library's old error and action names: NOT_ACTIVATED, OFFLINE, HOST_MISMATCH, RECOUPLING_REQUESTED, CONFIRM_RECOUPLING and the like. The library now reports a different set of validation and certificate-request results, so the service is probably out of step with it and no longer builds. Each result the library reports today should map to a meaningful licence error and a clear next step for the user. A licence that is close to expiry should ask the user to renew the certificate, not to recouple it.

The service keeps two fields, _resultingError and _requestedUserAction, and derives LicenseValid and WarnForExpiration from them and from _expiryTime. The certificate check switches over ValidationError, and the certificate-request handler switches over CertificateRequestError. Both translate the library's results into LicenseErrorType and LicenseUserAction values. The DTO builder then sends those values on. According to its comment, DtoLicenseInfo carries them as names of LicenseUserAction and LicenseErrorType. Every value in these switches uses an upper-case name such as NOT_ACTIVATED, ENTER_ACTIVATION_KEY, CANCEL or RECOUPLING_NEEDED. The underlying cause is that the enums now have different members. ValidationError reports NoCertificateFound, ErrorDeserializingCertificate, InvalidSignature, IncorrectHardwareId, ExpiredCertificate and UnknownError. CertificateRequestError reports SubscriptionNotActive, UnknownLicenseKey, ErrorDeserializingCertificate, HttpError, NoCertificateFound, LicenseAlreadyCoupled and HardwareIdUsedBefore.

Renaming each label in place is not enough, because the sets do not line up one to one. I rebuild both switches around the new members. Where the old code had OFFLINE in the validation switch and started a certificate renewal, the equivalent is now ExpiredCertificate. No certificate maps to NoCertificate, and the three corruption-type results map to CertificateCorrupt; all of these ask the user to Activate. HttpError splits into HttpErrorOnActivate or HttpErrorOnRenew depending on isActivation, so the UI can tell which step failed. LicenseAlreadyCoupled and HardwareIdUsedBefore keep the existing pattern: during activation the user is asked to Activate, otherwise to MoveLicense. SubscriptionNotActive gets no user action, since nothing on this side can fix it.

The expiry warning changes in meaning. In the DTO builder, when WarnForExpiration is set and no action is pending, the old code rewrote both the action and the error into a recoupling request. The new code sets only the action, to RenewCertificate, and leaves the error as it is. WarnForExpiration already requires the error to be NoError, so the reported error stays NoError. The old RECOUPLING_REQUESTED branch, which also looked at WarnForExpiration, has no counterpart any more. The CANCEL action and the blocked-account cases go away as well.

Some things stay as they are. After the check, the final step still forces Activate whenever LicenseValid is false, and the demo-mode switch is unchanged. Neither switch has a default branch. In the certificate check both fields are reset first, so an unlisted code leaves NoError and None until the forced Activate. In the request handler, an unlisted code leaves whatever values were there before. I need to check the complete member lists of both error enums to make sure every member is handled.

In this file, the using for Calvavio.ErcBasics.Converter is no longer needed and goes. Whatever reads RequestedUserAction and CurrentError on the client side, probably the licence page, matches on the names, so it has to learn the new ones, such as Activate, MoveLicense and RenewCertificate. LicenseErrorType and LicenseUserAction are likely defined in the server's Types namespace and need the new members.

A test should cover each ValidationError and CertificateRequestError member and check the resulting error and action pair, with isActivation both true and false for the coupling and HTTP cases. It should check that ExpiredCertificate starts a renewal, and that a near-expiry licence with no pending action reports RenewCertificate together with NoError.